The shared test setup only knows a TV, a Blu-ray player and a keys-only TV, so there are no tests for the player kinds other than the PVR one. I want a home-theatre player and an unsupported player available to the tests. That way the Blu-ray screen's behaviour for every player kind is covered.

Right now the shared Core setup declares three device addresses: TvIP, PlayerIP and KeysOnlyTvIP. Its static constructor points IVY_LOG_FILE at a temp log, creates the IvyCore with "en-US", and spins for up to 10000 ms until ConnectionManager.DeviceList.Count reaches 4. The new Blu-ray tests need to connect to a home cinema (BDP_HTS) and to a player whose kind is BD_NOSupport. That means two more addresses next to the existing ones, and the tests name them by those constants.

Whatever simulated network answers the discovery probably has to expose the extra devices too. I still need to check how many devices it returns in total, because the wait condition uses exact equality. If I expect 5 and discovery doesn't settle on 5, the wait silently times out and tests start with a partial list. A test that connects to each new address and checks its BdType, and whether HtsManager or the PVR managers exist, pins this down.